The hook event accessors under the On.HookEvents.Terraria namespace call MonoMod.RuntimeDetour.HookGen.HookEndpointManager by a name that is not anchored to the global namespace. Because these accessors sit inside nested namespaces, the compiler resolves "MonoMod" relative to them first. If any enclosing namespace contains something named MonoMod, the build breaks or binds to the wrong symbol. Every add and remove accessor in these hook files should reach MonoMod's HookEndpointManager no matter what else is declared nearby. Runtime behaviour should stay exactly the same.

Each event here, such as ctor, Invoke, BeginInvoke and EndInvoke on the OriginalMethodDelegate hooks, and ctor on SetDefaultsFromNetIdEventArgs itself, has an add and a remove accessor. Each accessor looks up a MethodBase with GetConstructor or GetMethod and passes it, together with value, to HookEndpointManager.Add or Remove. The reflection part is already written defensively. The types are global::System.Reflection.BindingFlags, global::System.Type, and the typeof arguments such as global::System.Int32 and global::Terraria.NPCSpawnParams. One name that is not anchored is the call target itself, written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager.

That is the weak spot. The code lives in namespace On.HookEvents.Terraria. C# resolves a leading identifier by walking outward through On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If any of those contains a namespace or type called MonoMod, lookup stops there. That could happen if hook events are ever produced for MonoMod's own types, which would probably yield something like On.MonoMod. The call would then fail to compile, or bind to something it was never meant to reach. Nothing about the accessor's intent depends on the surrounding namespace, so the name should not depend on it either.

The fix is to write global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager at every call site. It matches the style the same lines already use for System and Terraria, and it pins resolution without relying on what else exists. I considered a using alias at the top of the file instead. Aliases are still subject to the same enclosing-namespace lookups when placed inside the namespace, and they would have to be added to every hook file. An extern alias is heavier still and reaches into project configuration. Prefixing the call site is the smallest change that removes the ambiguity outright.

The other hook files have the same pattern, including GetBossHeadSpriteEffectsEventArgs, BannerIDEventArgs and UpdateNPC_CritterSoundsEventArgs. The last of these uses expression-bodied add => and remove => accessors with unqualified BindingFlags and Type. All of their HookEndpointManager call sites get the same prefix so the files stay consistent. I am deliberately not touching the generic type arguments, which are written as HookEvents.Terraria.NPC...hook_ctor and similar. Inside On.HookEvents.Terraria those resolve through On first, and whether that is the intended target needs its own look. Folding it into this change would mix a pure qualification fix with a possible binding change.

The runtime behaviour has to stay identical. Add and Remove must still resolve the same MethodBase with the same flags and parameter lists, or a removal would miss the hook that Add registered. The existing comments about parameter order are a reminder of that. Qualifying the receiver does not touch the lookup arguments, so this pairing stays exactly as it was. The comments stay too, since they still describe the lookups correctly.

A test should compile a consumer in which a namespace named MonoMod exists under On, and confirm that these accessors still bind to MonoMod.RuntimeDetour's HookEndpointManager. It should also subscribe and then unsubscribe one of the events, for example Invoke on the SetDefaultsFromNetIdEventArgs delegate, and check that the hook fires only while subscribed. That proves add and remove still target the same method.